Setting an out-of-range date on a business entity should fail with our own HuxleyDataException carrying ExceptionCodes.InvalidDate, as the setter comments promise. Today, dates such as DateTime.MinValue seem to surface as a SQL type error instead. Callers that catch the Huxley exception miss it. This affects the plain date property, the nullable one, and LastModified. All three should report invalid dates the same documented way.

The three setters compare a DateTime straight against SqlDateTime.MinValue and SqlDateTime.MaxValue. Since no operator takes a DateTime and a SqlDateTime, the compiler probably converts the DateTime to SqlDateTime implicitly and does the comparison in SqlDateTime terms, yielding a SqlBoolean. That conversion is what should be failing. Building a SqlDateTime from something like year 0001 throws its own range error before the comparison runs, so our HuxleyDataException is never reached. The guard works only for values already inside the range, where it is pointless. The fix is to compare against the .Value of each bound, so both sides stay plain DateTime and nothing is converted.

I apply the same change in all three places: the non-nullable date setter, the nullable one (inside its HasValue branch, comparing value.Value), and the LastModified setter. Throw-before-any-state-change is kept in each. The upper bound deserves care. SqlDateTime.MaxValue.Value is probably just short of midnight on 9999-12-31, so times in the last fraction of that day should now be rejected cleanly rather than tripping a rounding overflow. Tests should cover each setter with DateTime.MinValue and DateTime.MaxValue, expecting InvalidDate, and with the exact SqlDateTime bounds, which must be accepted. A null on the nullable property must still pass.